API callers across the client compare connection state and response codes against bare numbers like 3, 4 and 200. Readers have to guess what each means, and the comments hedge ("presumably an error state"). These checks should read by meaning and share one definition, so a mistake can't slip in.

In this file the polling loop treats a request as finished when connectApi.IsDone is true or State equals 4. The comment only guesses that 4 is an error state. Later, the migration handler reads encId and encPw only when State equals 3 and shows the migration error alert for anything else. Many other callers repeat the same magic 3, and some also check ResponseCode against 200. I want named values on Torteza.Net.ApiConnect for the error state, the success state and the success response code, so every site says what it means. Behaviour stays the same because only the spelling of the comparisons changes.

Here I use fully qualified names because this file may not import Torteza.Net. Files that already import it can use ApiConnect directly. A test should confirm the new constants keep the old numeric values, 3 and 4 for the states and 200 for the code. The branch outcomes for success, error and other states should stay identical. Any remaining literal state comparisons elsewhere still need a look.